On the 1-7-T tomador screen, picking an existing tomador and changing only its name can save the wrong address over the tomador's own. The same happens on 1-7-R for the responsible. The address screen is shared with the employee screens, so after a 1-2-5 Consulta has shown an employee's address, saving a tomador or responsible can overwrite its real address with the employee's street, number, neighbourhood and city. Saving a record whose address was not touched should keep that record's own address. "Incluir" should start with an empty address.

On the tomador side, when a tomador is chosen, the code fills lblEndereco1 and lblEndereco2 from xRow_TOMA. It does not touch FrmEnderecox. cmdGravar then sets wEndereco to true whenever lblEndereco1 is not blank and FrmEnderecox.lblCidade1 does not start with "Clique". When wEndereco is true, Gravar writes the address from FrmEnderecox. The existing comment says the address is rewritten only when it passed through FrmEndereco on this screen, but the form is shared. If a 1-2-5 Consulta left an employee's address and city in it, the test passes and that stale address is saved onto the tomador.

I don't want to add a "touched on this screen" flag, because Gravar already takes its address from FrmEnderecox. The simpler fix is to make FrmEnderecox always hold the right data. On choosing a tomador, I clear it with Limpa_FrmEndereco. Then I load endereco, numero, complemento, cep and estado through Preenche_Campo, so null fields come back safely. tabtoma stores bairro and cidade as access numbers, so I set Acesso_Bairro1 and Acesso_Cidade1 from them. I call Leitura_Unica_Encontra_BAIRRO and Leitura_Unica_Encontra_CIDADE, and fill lblBairro1 and lblCidade1 from mBairros and mCidades only when the index found is above zero.

If the city is not found, lblCidade1 keeps its cleared text. That is probably the "Clique" placeholder, so wEndereco stays false and the stored address is left alone. I should confirm what Limpa_FrmEndereco leaves there. cmdIncluir must also clear FrmEnderecox, so a new tomador does not inherit the previous one's address. The comment on wEndereco gets updated to match.

The responsible screen needs the same treatment in its filler, with one difference. tabresp stores bairro and cidade by name, so the labels are looked up in tabtab by name, and ddd, fone and email are loaded too. The 1-7-R menu should clear the address screen before the form is filled. Tests should cover two things. After a 1-2-5 Consulta of an employee with an address, saving a tomador with only its name changed keeps its street, number, bairro and cidade, and the same holds for the responsible when only the contact changes. Also, Incluir, or reopening 1-7-R after Excluir, shows an empty txtEndereco.